The new-game and load tests miss leftover state. Starting a new game never checks that a pending animator trigger on the player is cleared. The load test saves right after picking up the stick, without first walking between scenes. Regressions in state reset could slip through.

Right now the new-game test walks to the cellar, presses NewGameButton, and checks that the player's animator is in "idle". It never checks pending triggers. A trigger like "StartWarmUpHands" set just before the reset could survive it and fire later, and the idle-state check alone would not catch that. So I set that trigger right after entering the cellar. After the reset I assert that IsTriggerSet reports it false. That pins down that a new game clears animator triggers, not just the current state.

The load test picks up the stick, runs four seconds, then opens the menu and loads. I'm adding a round trip through CellarDoor and back through KitchenDoor first. That way the load has to undo scene changes and not only item state. The existing assertions should still hold. This matches the mixer test change here, which pins each intermediate step instead of only the final result.